Several editor tests repeat the same gesture by hand: choose a toolbar mode, click one point, move the pointer, then click a second point. This is verbose and inconsistent; one test skips the move. I want one shared step in the test host so these tests are short and all send the same events.

Today the test host has Click(x, y), which just sends "Down" then "Up" through Mouse. The zoom and ToolStripButton1 tests in TriEditTests call PerformClick on a toolbar button, then Click at a, Mouse("Move", …, MouseButtons.None) to b, then Click at b. The undelete test skips the move. I will replace Click with a helper that takes the ToolStripButton and two Points and plays the whole sequence. Pixel's results expose .X and .Y, so they are probably Points and can be passed straight in. I am dropping Click rather than keeping both, so I still need to check that nothing else in the project calls it.

The one change in behaviour is that the undelete test now gets a move to b before its second click. That is closer to real use, but I need to confirm that the editor's move handling in that mode does not change state in a way that alters the result. The zoom, ToolStripButton1 and undelete tests keep their assertions as they are, so their passing is the check.